In the launcher's Show method for the validation query dialog, the local holding the dialog is called `reg`, a leftover name that says nothing about what the variable is. This makes the blur/owner/ShowDialog flow harder to read. Rename it so the code plainly refers to the dialog, with no change in behaviour.

Show builds a ValidationQueryDialog for the product and keeps it in a local named `reg`. It looks up the single active window, and if there is one it sets that window as Owner and animates a blur onto it. It then calls ShowDialog, animates the blur radius back down to 1, and returns whether DialogResult is true. The name `reg` is unclear; it reads like shorthand for something other than this dialog, and the method only ever treats it as a dialog. I'll rename it to `dialog` at every use: the Owner assignment, the Owner.Effect assignment, the ShowDialog call, and the DialogResult check.

This is a pure rename inside one method, so the ordering, the blur handling and the return value stay exactly as they are. I'm deliberately leaving the known quirks alone here, namely SingleOrDefault throwing when several windows are active and the blur staying on the owner at radius 1. The local isn't visible outside the method, so callers need no updates. Existing behaviour checks on the return value are enough; no new test is needed.